The forms raise their view events through a helper whose name and namespace differ from file to file: Raise, Invoke, BRASATRA.Core, BRASATRA.Utils. Views should use one shared helper from the Core project for null-safe event raising, so every view behaves alike and is easier to maintain.

In this filter editor form, the frequency-limit combo box and the power-sum radio button raise frequencyChanged and powerSumChanged through a Raise extension. Other views reach the same idea through SafeUiInvoker.Invoke or EventUtils.Raise. Those names probably resolve through namespaces such as BRASATRA.Core or BRASATRA.Utils, and that still needs a look. I want one null-safe helper, DelegateExtensions.SafeInvoke in the Core namespace. So this file gets a using Core directive, and both calls become SafeInvoke extension calls. The label lookup stays as it is: First on frequencyLabels, so if two frequencies share a label, the first match wins. The radio button still sends the negated Checked value.

Files that call the helper statically keep their local names through using aliases, such as SafeUiInvoker and EventUtils pointing at Core.DelegateExtensions. That is less churn than renaming every call site. A test should check that both events fire with the right arguments, and that nothing throws when no handler is attached.